The Unity wiring of the AutoUpgradeHelper library is only in a private test helper, so a host has no real example of how to assemble and run the self-upgrade. I want a runnable example host program that does this. The tests should build their container through that same program, so the example stays correct.

Today the tests use an internal static ContainerFactory in AutoUpgradeHelper.Tests. Its Create(serverUrl, downloadFolder) registers IAutoUpdate and the other library types in a UnityContainer. Its NewFolder() makes a random temp folder. Because the wiring lives inside the test project, a host cannot reuse it. I am turning that class into a public Program in an AutoUpdateExample namespace. It keeps the registrations as CreateContainer and adds a Main. Main takes four arguments: server URL, download folder, installed version and project type. It resolves IAutoUpdate, calls TriggerAutoUpdate and returns an exit code. A wrong argument count prints usage and returns 2.

Temp-folder creation does not belong in the host, so it moves to a test-only TestFolder.New(). In this catalog reader test, and in the HashDb and configuration tests, ContainerFactory.NewFolder becomes TestFolder.New and ContainerFactory.Create becomes Program.CreateContainer. Each of those files needs a using for AutoUpdateExample. Passing null for the server URL and download folder still has to work for the reader-only tests. The catalog test should still read every value of the catalog through the resolved reader.